The serial POS printer driver misbehaves on slow or busy ports. When a write takes longer than the timeout, the whole buffer is sent again, so receipts print duplicated. A read still pending at the timeout is given up and retried instead of being collected. One write path waits on the wrong object, so its timeout means nothing. Every overlapped call leaks an event handle. The temporary DOS device alias made when opening the port is never removed. I want each transfer sent and read exactly once, real timeouts, no leaked handles, and the alias cleaned up.

I start with port opening. The code defines a DOS device alias, RALREVEXSerialN according to the comment there. It then sets createFileHandle to "COM" plus the port number and opens the port under that name. The closing DefineDosDevice call with REMOVE_DEFINITION also passes createFileHandle, so it asks to remove COMn rather than the alias it created. The alias is left behind and the call is aimed at the wrong name. I'll build the removal name the same way the alias is named, "RALREVEXSerial" plus portNumber, and keep deviceName as the target. The open itself stays on COMn.

The worst problem is in the first overlapped write loop. After waiting, GetOverlappedResult is called with bWait false. If it reports ERROR_IO_INCOMPLETE, the case just continues. The next iteration calls WriteFile again while the first write may still be in flight, and the printer gets the same bytes twice. I could raise the timeout or add more retries, but that only makes the race rarer. Instead, in the ERROR_IO_INCOMPLETE case I'll call GetOverlappedResult again with bWait true, which waits for the same request to finish. If that fails I return -3, the existing "unable to write" code. If it succeeds I set iter to retries so the loop ends, as a completed transfer already does. The comment above the case will describe the new behaviour.

The second write loop has a different bug. It calls WaitForSingleObject on handlePrinter instead of ovrWrite.hEvent. Waiting on the file handle has nothing to do with this particular overlapped request, so the timeout there means nothing. I'll wait on ovrWrite.hEvent and pass the timeout through Convert.ToInt64 to match the wait signature used elsewhere. I'll leave that loop's retry structure as it is.

Every loop iteration calls CreateEvent for the OVERLAPPED structure and never closes it, so long print jobs steadily leak handles. I'll call CloseHandle on the event in each exit path: after the wait-based completion, in the EOF case, before every return -3, after the switch for unhandled error codes, and on the success path. Order matters here. In the blocking-wait case I close the event only after the second GetOverlappedResult returns. On reads that complete at once I close it before decoding readData, which is safe because the buffer is already filled.

The first read loop gets the same fix as the first write. On ERROR_IO_INCOMPLETE it waits with bWait true for the same read; the port's read timeout should end that wait. If it completes, I decode readData into printerData and end the loop. Either way the event is closed before continue. If the wait fails, iter is left alone and the loop goes around again. The last read loop, which fills the caller's byteArray only on completion, only needs the handle cleanup.

Testing should check the following. A write whose completion comes after the timeout must reach the port exactly once and must not return -3. A failed completion must return -3. Repeated writes and reads over many iterations must leave the process handle count flat. A read that finishes just after the timeout must still fill printerData. After the port is opened, the RALREVEXSerialN alias should no longer exist and COMn should still work. I'll also check any callers that relied on the old retry-on-incomplete behaviour.